The WMI sensor polling in SensorService leaks native resources. The collection returned by each searcher's query is never disposed. Each ManagementObject is disposed only by a trailing call at the end of the loop body, so any exception during conversion skips it. In the Dell path, the early skip for an unparsable reading has its own separate dispose call. Because these queries run on every poll for as long as the app runs, leaked COM objects pile up. I want every WMI result and collection released on every path, with no change to which readings are reported.

Each of the three WMI blocks in SensorService works the same way today. One reads ACPI thermal zones from root\wmi, one reads Win32_Fan from root\cimv2, and one reads DCIM_NumericSensor from the Dell sysman namespace. Each creates a ManagementObjectSearcher under a using, iterates searcher.Get() directly in the foreach, and calls item.Dispose() at the bottom of the loop body. The searcher is released, but the ManagementObjectCollection that Get() returns never is, and it holds its own COM enumerator and RCW.

Per-item disposal is also fragile. Convert.ToSingle, Convert.ToInt32 and the indexer can all throw on odd firmware data. When they do, control jumps to the outer catch and the current item's Dispose never runs. The Dell loop already shows the problem: the TryParse failure branch needs its own item.Dispose() before continue, or that item leaks too. Any future early exit would need the same hand-written call. Since sensor polling repeats for the life of the process, even small per-poll leaks add up.

My fix is to capture each Get() result in a using local, named thermalResults, fanResults and queryResults, and enumerate that local. Inside the loop I wrap the body in using (item), so the item is disposed whether the body finishes normally, hits continue, or throws. That lets me delete all three trailing Dispose calls and the extra one in the Dell skip branch. I considered wrapping each loop in try/finally, but using (item) does the same thing with less noise and matches the using declarations already in these methods. I cannot use a using declaration for the foreach variable itself, so the block form is the natural fit.

Behaviour has to stay exactly the same. The thermal conversion still divides by 10 and subtracts 273.15 with the 0–130 filter. The fan path keeps its 0–30000 bound and its null check on DesiredSpeed. The Dell path keeps the UnitModifier scaling, the BaseUnits 3/4 conversions and the name-based fan/cooling detection. The outer try/catch blocks stay as they are, so a failing namespace, such as a machine without Dell Command | Monitor, is still swallowed.

One ordering detail matters. With the using declaration, the collection is disposed when the enclosing try block ends, after the foreach completes. Disposal order is therefore item, then collection, then searcher, in reverse declaration order, which is correct. If an exception escapes mid-loop, the collection and searcher are still released before the catch runs. No other files need changes, though I should probably check the rest of SensorService for other Get() loops with the same pattern.

Testing WMI directly is awkward. The important points to pin down are that the same readings come out for the same inputs and that nothing leaks. A soak run with many polls, watching handle count and private bytes, should show them stay flat where they previously crept up. For the Dell path, an entry whose CurrentReading does not parse should be skipped without an exception and without breaking later entries. An entry with an unconvertible BaseUnits still aborts the loop through the catch, but should now release everything.